The game-state header fields have meaningless names (bhw, bhX, bhx, bhY, bhy). Anyone reading the setup code or the byte-order conversion code has to guess that these hold the game version, the network protocol version, the game start time, the game type and the local player number. The header should use descriptive field names so the setup and network-order code reads plainly and can be maintained without guesswork. This is a naming cleanup only. The values written, their byte-order handling and the network layout must stay exactly as they are.

Right now the setup routine fills the header with five cryptically named fields. bhw gets the game version scaled by 1000 and cast to int. bhX gets the constant 3000. bhx gets the result of BlockExpiry.d(), which has a Date.Year member. bhY gets g and bhy gets l. The conversion routine flips bhw, bhX and bhx.Date.Year to network order when toNetwork is set, and back to host order otherwise. The other header fields are not touched there. From how they are used, I read them as GameVersion, NetworkVersion, GameStartTimeUtc, GameType and LocalPlayerNum. The start-time reading comes from the Date.Year access, so it is my best guess rather than certain.

The fix is a straight rename at the declaration and at every use. I am not putting alias properties on the header struct, even though the sibling types (hands, piles, player slots, pass info) are getting forwarding members such as bHK, A() and GetCount() next to their real members. The header fields are assigned, and Date.Year is mutated through bhx in place. A getter-only forwarder cannot do either, and on a value-type field it would hand back a copy. So the fields themselves have to carry the new names. Nothing about values or ordering changes: the scale factor, the 3000 constant and the choice of which fields get byte-swapped all stay put.

Other places in the project probably still read these header fields, for example a version check on join, save and load, or logging. A search across the project should catch them, since any leftover reference will fail to compile. If the header is serialized by member name rather than by position or tag, the rename could change the wire or save format. That needs a look at how the struct is serialized before I trust it.

A test should build the variables through setup with known inputs and check the new fields: GameVersion equals gameVersion×1000 truncated, NetworkVersion is 3000, and GameType and LocalPlayerNum match the inputs. It should also run the conversion to network order and back, and confirm GameVersion, NetworkVersion and GameStartTimeUtc.Date.Year come out unchanged.